In the before-level window, the code that equips the first player keeps the looked-up card in a local named `xCardController`. The name says nothing and makes this block harder to read. Give it a name that says it is the card for the current leveled card ID, with no change in behavior.

When the before-level window equips the first player, it fetches a card from `PlayerTeam` with `GlobalData.CampaignGlobalData.CurrentLeveledCardID` and stores it in a local called `xCardController`. If the result is not null, it calls `SelectCardForGame` on it, assigns it to both `_selectedCard` and `_selectedCardForGame`, and then calls `UpdatePlayerCardSettings`. It is unclear what the "x" prefix is meant to convey. `currentCardController` matches the ID it is looked up by and reads naturally next to `_selectedCard` and `_selectedCardForGame`.

This is a rename only, so every use of the local within this block has to change together. That covers the null check, the `SelectCardForGame` call and the two field assignments. Nothing else may move: the `SelectedSlot` read must stay before the rearrange, as its comment explains, and the null branch must stay as it is. The variable is local, so no other file is touched. No new test is needed beyond checking that the project still compiles and that the selected card is still equipped when the level starts.